The skip-or-abort answer that progress reporters give after a failure uses too many member names for the same few meanings. Some code says Fail or Stop, some says empty, skip or doNot, and some says YES, none, repeat or Skip_Once. Callers and reporters cannot be sure they agree. I want one small set of answers used everywhere: abort, skip this item, or retry. Sheet preview and CDE conversion must keep behaving as they do now.

In SheetsHelper, a failed sheet preview and a failed CDE conversion both ask the reporter what to do, but only if it implements ISkipSheetSheetCDEConvertProgressReporter. Otherwise the answer defaults to Fail. For the preview, Fail stores resInfo in task_res and returns, which ends the task. Stop breaks out and the sheet goes on without a preview. For the conversion, Fail breaks with the error still in resInfo. Stop replaces resInfo with Ok and breaks. Any other answer falls through both checks, probably into another attempt; I still need to check the surrounding loop to confirm that.

The enum is being reduced to Cancel, Skip and Retry. Here I map Fail to Cancel and Stop to Skip, and I keep Cancel as the default when no skip-capable reporter exists. That way a reporter that cannot answer still makes the task abort, as it does now. I rename in place and keep every branch and its result the same, so only the names change.

The same rename runs through the revision-control bridge, the host queue, the content fetcher and ProjectOpener. ProjectOpener's YES answers become Skip. In the bridge, a false answer from the callback now gives Cancel. The old member names have to go everywhere, and the compiler will point out any I miss.

A test should pin down three cases for both the preview and the conversion. With no skip reporter, the error comes back. A Skip answer lets the sheet continue: without a preview in the first case, and with an Ok result in the second. A Retry answer attempts the step again.